Rendering a PDF page that contains a DCT (JPEG) image fails today. The imaging decoder throws an unsupported-data exception ("Decoding JPEG (DCT) image data is not supported yet.") instead of producing pixels. JPEG is among the most common image encodings in PDFs, so the rasterised output of these pages should include the JPEG images, decoded to ARGB, with inversion honoured.

Right now PdfJpegDecoder.Decode simply throws PdfUnsupportedDataException, so any page with a DCTDecode image cannot be rasterised. The JPEG reader on the Pcl side (BookmarkAttribute) is gaining a real Decode method built on BitMiracle.LibJpeg. It takes a target J_COLOR_SPACE, an invert flag and an argb flag. With argb it writes four bytes a pixel: alpha 255, then red, green and blue. I can delegate to that instead of writing a second scanline loop here. I build a reader over the input stream and call ClonePciture(false, …) with the image's Height taken through RegisterMemory, falling back to -1. That lets the reader cap the rows when the PDF declares fewer than the frame. I then ask for JCS_RGB output, so CMYK frames also come out as RGB, with the Adobe transform left to the library.

After writing, I reset output.Position to 0 so callers read the pixels from the start. The exceptions using falls away. A test should decode a small RGB JPEG and a grayscale one and check the ARGB bytes and the alpha of 255. It should also check that invert gives 255 minus each colour value, and that a Height smaller than the frame stops the decode early.